Copying from the task list's context menu does not put the same thing on the clipboard that dragging the selection does. Today Copy just collects the text of the selected list items. It should carry exactly what a drag of the selection carries, so that copying and dragging tasks stay consistent. A test should check that Copy from the task list yields the selected task's text.

Right now OnCopyItem walks from the main window down to the focused control. A TextBoxBase gets its own Copy. Any other ListView gets its SelectedItems' Text, each followed by a newline, and that goes to Clipboard.SetText only if the result is non-empty. That rule is separate from the drag-source logic the task list already has, which builds a DataObject through CreateDataObject. So the two can drift apart, and any list-like source that is not a ListView gets no Copy at all. Instead of adding more type checks, I'll branch on IDataSourceControl and put its CreateDataObject(DragDropEffects.Copy) on the clipboard with SetDataObject(data, true), so the data outlives the app. A null data object means there is nothing to copy, and then the clipboard is left alone. I should probably confirm that the control which ends up focused inside the task list, the ListView or a wrapper, is actually an IDataSourceControl. That still needs a look.

In the existing drag test I'll get the list through ShowTaskList() rather than the raw ToolWindowsServiceProvider lookup, because focus resolution needs the window to be shown. After the drag assertions, I focus the list, call MenuServiceProvider.Instance.OnCopyItem, and assert that Clipboard.GetText() equals "Check the queue" plus a newline. That is the same string the drag carries.